In the older main menu, the stage strip has two controls: swiping and the arrow button. They do not agree on where the strip is. After a swipe, the arrow button probably moves from a position of its own instead of from where the swipe left the strip. It should carry on from the current spot and stop at its limit.

The older shop has a first-run problem too. The 10,000-coin starting balance is saved to prefs, but the running coin count stays at zero. The display and purchases then act as if the player had nothing.

Both paths need fixing and covering with tests.

ControlStage.Swipe moves a counter, currentDirection, down on a rightward swipe and up on a leftward one. It then tweens the stage to that absolute x over one second. The name is misleading: the value is a position, not a direction. The arrow button, GUI_SelectStageBtn, probably tracks where the strip is separately, so the two controls drift apart. I'll rename the counter to currentPosition, which reads as a static on ControlStage. The arrow button will then read and write that same value, clamp it to its minX and maxX, and tween there. Keeping one shared source of truth is simpler than having each control try to infer the position from the transform while a tween is still running.

ControlMain's first-run branch writes 10000 to the "Coin" pref and saves it, but it never assigns the static coin. Anything that reads ControlMain.coin in that session, such as ShowCoin, the buy-item button or the ball upgrade button, therefore sees zero. I'll set coin to 10000 first and then persist that value, so memory and prefs start out equal. The branch that loads coins on later runs stays as it is.

A test for the stage strip should first swipe the stages to x = 1. Then it should point an arrow button at the same transform with bounds from -3 to 2. One tap should reach x = 2. A second tap should leave both the transform and currentPosition at 2, which pins down the clamp at the upper bound.

For the shop, a fresh ControlMain should show "10000". Buying a 500-coin item should hide the item's button, set its pref to 1 and leave 9500 in prefs. The first ball-power upgrade at base price 5000 should leave 4500 in memory and on screen. The price text should then show 10000 for the next level. A further tap should be refused with the log "Can't buy item. not enough coin", with the level still 1 and the coins unchanged. This also checks that the buttons keep ControlMain.coin and the prefs in step.